Printing the work-order sheets to Excel breaks or goes wrong in two ways. First, when a row's assigned-person name (CHARGE_RESNO_NM) is empty, masking that name throws. The export then fails instead of leaving the cell blank. Second, when the per-sheet item query returns a non-positive result code, the sheet quietly reuses the item table from the previous loop iteration. Items from one work order then appear on another. The empty name should simply produce an empty cell. A failed item lookup should produce a sheet with no items, never data carried over from another record.

The export loop runs one select per sheet through proxyService.DBQuerySelect. It only assigns dtWorkSetItemPrint when rtnSQL.RTN_CODE is greater than zero. The comment above it says this openly: on any other code, the table from the previous iteration or the initial empty table goes on to the sheet-filling code. For the first sheet that is harmless. For every later sheet, a failed or empty query means the previous order's items get written under the current order's header. That is wrong data on a printed document, and it is worse than a visible failure.

The fix in the loop is to reset dtWorkSetItemPrint to a new DataTable in the else branch. I will also change the comment so it states the new behaviour. An empty DataTable has no columns. I should check that the code that writes item rows just iterates Rows and does not look up columns by name before it checks the row count. That is probably fine, because the initial empty table already goes down this path on the first iteration. Clearing the variable beforehand would also work. The explicit else sits next to the existing condition and keeps the intent obvious.

The second problem repeats across several sheet-filling methods. Each one formats the person in charge as the interpolated CHARGE_RESNO_NM value, then Substring(0, 1) and "**". Interpolating a DBNull or empty value gives an empty string, and Substring(0, 1) on an empty string throws ArgumentOutOfRangeException. So one order with no assignee kills the whole export. The target cell differs by layout: C16, C20, C15 and C19 in the various methods. The fix must leave each cell where it is.

The guard in every method is the same idea: if the name string is empty, write an empty string, otherwise keep the first character plus the mask. In the first method I will pull the value into a local chargeNm and check its Length. In the others I will use string.IsNullOrEmpty inline on the interpolated value. Interpolation never yields null, so the null half of that check changes nothing. A shared helper would remove the duplication. I am keeping the change local to the lines that throw so each layout method stays readable on its own. The phone cells already write a fixed masked string and do not touch row data, so they stay as they are.

I should also look for other Substring calls on row fields in this file that have the same weakness. The hunks cover the CHARGE_RESNO_NM occurrences I know of. A name made only of whitespace is not empty, so it would still be masked, giving a space followed by the asterisks. That does not throw, so I am leaving it.

Tests should cover three cases. First, a row with DBNull or an empty CHARGE_RESNO_NM in each layout: it should produce an empty cell in the right position and no exception. Second, a normal name should still come out as its first character followed by "**". Third, an export of two orders where the second item query returns a non-positive RTN_CODE: the second sheet's item area must be empty, and the first order's items must not appear on it.